Camera register writes and reads are spread across the camera code as bare numbers. Some are hex like 0x608u and some are decimal like 1544u, even where they address the same register. That makes it hard to see which register a call touches or to check callers against each other. Each register should be referred to by a readable name.

Right now the raw-mode setup shifts _rawVideoFormat and _rawVideoMode left by 29. It writes them to 0x608u and 0x604u through FlycaptureSetCameraRegister, then starts and stops capture to make them take effect. Elsewhere the frame-rate setter writes 0x600u, the format inquiry reads 0x100u, and the start-failure path reads 1544u, 1540u and 1536u. Those decimals are the same three registers 0x608, 0x604 and 0x600, which you would not guess from the source. I want one set of named constants in PGRDef, CURRENT_VIDEO_FORMAT, CURRENT_VIDEO_MODE, CURRENT_FRAME_RATE and V_FORMAT_INQ, used at every call site. Comments alone would not keep the hex and decimal spellings in sync.

Behaviour must not change, so each constant has to equal the literal it replaces exactly. The bit shifts, the Start/Stop sequence and the values written all stay as they are. A test should pin that CURRENT_VIDEO_FORMAT is 0x608, CURRENT_VIDEO_MODE is 0x604, CURRENT_FRAME_RATE is 0x600 and V_FORMAT_INQ is 0x100. A mock-API test could also check that the raw-mode setup writes to those addresses with the shifted values.